The codebase is full of casts that no longer do anything. Lookups into the lane dictionaries in `Constants`, pooled objects from `GeneralPool`, instantiated prefabs, and store item lookups are all cast to types they already return. This clutter hides the real types and makes the code harder to read. The code should drop these redundant conversions and behave exactly as it does now.

In `Constants`, `GetLane`, `GetLaneStart`, `GetLaneTarget` and `GetLaneSpawner` each cast their dictionary lookup to `GameObject`. The setup loop casts `LaneDetailsDict["Lane"+i]` to `Dictionary<string, string>` before calling `Add`. These casts look like leftovers from an untyped collection. Since they can simply be dropped, the collections are probably generic now, keyed by string, with values of `GameObject` or `Dictionary<string, string>`. I need to confirm each declaration before touching the call sites, because if any field is still a `Hashtable` the bare form won't compile. Assuming the types are correct, removing the casts changes nothing at runtime. A key that isn't present still throws exactly as it does today.

The same cleanup runs through the other files. `GameObject.Instantiate` on a typed `Resources.Load<GameObject>` already returns a `GameObject`. In `GeneralPool`, the lookup into `itemPool` doesn't need its `List<GameObject>` cast. The method group `InitComplete` can be passed to `LoadPool` without being wrapped in a `new System.Action`. The two `as GameObject` casts on the calls to `getItemFromPool` can go only if that method returns `GameObject`, so I'll check its signature. The `as PurchasableVirtualItem` cast is different. Removing it keeps the code compiling only if `GetPurchasableItemWithProductId` already returns that type, and keeps behaviour the same only if `as` wasn't silently turning some other item type into null. A build plus a check that lanes, the pool and the store lists still load is enough.